The base card form keeps the record's extended properties as a generic object and relies on it to save and reformat them. For item cards, the values a user edits in the card's property grids (the PropertyName/Value rows) are not reliably written back when the record is saved, and reformatting does not reach those grids. Saving the record should commit whatever is being edited in every property grid on the card, and reformatting should let the item's extended-properties model format each of those grids.

Right now the base form holds `extendedObject` as an `ExtendedObjectBase`. `SaveExtendedProperties` calls `extendedObject.Save()` and `PerformFormattingOnExtendedProperties` calls `extendedObject.Format()`, each only when the object is not null. The form never touches the grids the user actually edits. So a cell still in edit mode, or a change not yet pushed to the data source, can be lost when the record is saved. I'm moving the field to `MELDADEX.POP.BO.ItemModelExt`, which the item card sets when it loads a record. That type exposes `OnFormatExtendedGrid(UltraGrid)`, and I want formatting to go through it one grid at a time.

For saving, I'll walk the form's control tree recursively and collect every `UltraGrid` whose first band has a `PropertyName` column, which is how the property grids are laid out. For each one I'll run `PerformAction(UltraGridAction.ExitEditMode)` and then `UpdateData()`, so pending edits land in the bound rows. This no longer depends on `extendedObject` being set, which is fine: committing grid edits is harmless even when no extended object exists. Formatting still returns early when `extendedObject` is null. I check `Bands.Count > 0` before indexing so an unbound grid doesn't throw. A matching grid isn't searched further down, which should be fine since grids don't usually nest other grids as child controls.

Other cards that assigned some other `ExtendedObjectBase` subclass will no longer compile against this field. Those assignments and any callers of `Save`/`Format` need a look. The item card needs to assign an `ItemModelExt`. A test should check three things: a pending cell edit in a property grid reaches its row on save, non-property grids are left alone, and formatting calls `OnFormatExtendedGrid` once for each property grid, including grids nested inside containers.